When the mobile app sends an open-till or close-till request with no password typed (Senha null), the server fails with a null reference instead of refusing the request. It should answer "Senha incorreta." and leave the till as it was, so that the app shows a clear message and a till is never closed without the operator's password.

In both web-service methods, the one that opens a till movement and the one that closes it, the check compares the logged-in user's CryptoSenha, upper-cased, with parameter.Senha.ToUpper(). A request from the app with an empty password field arrives with Senha null. Calling ToUpper on it throws a NullReferenceException before the comparison runs, so the caller gets a generic crash and not the "Senha incorreta." exception. The fix is to make the input side null-tolerant with the null-conditional operator. Equals, and probably the isNotEquals extension too, then receives null and reports the values as unequal, which throws the existing message. I'm leaving the user's CryptoSenha alone, since a logged-in user should have one. I'd rather not add a separate null guard, because that duplicates the message and the null-conditional keeps a single path.

It's worth checking that isNotEquals treats a null argument as "not equal" and does not throw. A test should call fecharCaixa with Senha = null and some Dinheiro. It should assert that the exception message is exactly "Senha incorreta." and that hasCaixaMovAbertoByUsuario is still true afterwards.